The scene the game tests are built on does not match the real game in a few places. Its store lists only five packs, when the game sells five coin packs and four gem packs. Those entries are plain IAP items, not currency items. The starter-pack promo on the game-over screen has no price label, buy button or reward popup. The letter pickup is created without a jump power. Tests for the store, the not-enough-currency popup and the daily letter word need this scene to behave like the game, so each of these gaps should be filled.

The store in the test scene loops over Coin_Pack_1 to Coin_Pack_3 plus Gem_Pack_1 and Gem_Pack_2. For each one it calls StoreItem, which adds a bare BaseIAP with the type, the received popup and showRewardPopup set. A store test that counts IAPCurrency components under the IAPMenu would find none. The not-enough-currency popup works out which packs cover a shortfall. It can only choose among the packs the scene builds, so the larger coin packs have to be there for a big shortfall to have an answer. I'll list all nine packs, Coin_Pack_1 to Coin_Pack_5 and Gem_Pack_1 to Gem_Pack_4, and have StoreItem add IAPCurrency. IAPCurrency is probably a subclass of BaseIAP, because the result is still assigned to a BaseIAP variable and the type, popup and flag fields still get set. If it is not, this will not compile, so that is worth confirming.

The starter-pack promo object currently gets only an IAPItemPromoDisplay for PROMO_STARTER_PACK. Nothing on it can show a price or take a purchase. I'll add a BaseIAP next to the display on the same object. It gets the received popup, a "Price" label as priceText, and a "BuyStarterPackButton" whose click is left null. That mirrors how the other buy buttons in this scene are built, where the IAP component presumably wires up the listener. Its type still needs a look, since I am not setting it here.

The letter prefab gets a bare LetterObject today, so its jumpPower keeps whatever default the class has. The daily-word test collects letters through RunCollisionFromManager with the player. For that to behave like the game, the letter should push the player the way a platform does. So I'll set jumpPower to kPlatformJumpPower rather than invent a new constant.

The tests should pin these points down. The store holds nine IAPCurrency items, and Coin_Pack_2 shows "$1.99". An unpaid buy grants nothing and opens no popup. A paid Gem_Pack_1 adds 10 gems and shows the received popup. A 2000-coin shortfall suggests Coin_Pack_2 and then Coin_Pack_3, and a 20000 shortfall throws ArgumentException. Letters spawn in word order and light the word in the missions menu.